The client controllers under Controllers.Client name entity and global types with a partial "Entities." or "Globals." prefix. The compiler resolves that prefix from the nearest enclosing namespace, so a same-named namespace closer to the controllers can take it over. These references should always mean the shared MP2003 types.

In FormController the fields currentClient, selectedForm and properties, and the Show(client, form) signature, use Entities.Client, Entities.ClientForm and Entities.ClientFormProperty. The compiler looks up "Entities" by walking outward from QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client. Today that probably lands on QuaneRen.MP2003.Entities, but any Entities namespace or type nearer in that chain, for example under ProcessingCashDesk, would shadow it and break the build or bind to the wrong types. The sibling controllers have the same problem (FormListController, FindCardController, CardFormController, ClientFormController, ClientController), and so does the Globals.CashDesk colour lookup. I will change all of them together.

I cannot just import the entities namespace and write Client, because inside a namespace ending in .Client the simple name Client resolves to the namespace. Writing the full QuaneRen.MP2003.Entities everywhere, or using global::, would be stricter but long. MP2003.Entities binds through the enclosing QuaneRen and reads well. It would only break if an MP2003 appeared nearer in the namespace chain, which I think is unlikely. Bare DCard in ClientController, and the already fully qualified ClientGroup in FindClientGroup, still need a look. Behaviour does not change, so the main check is a clean build in which every member binds to the MP2003 entity types.